Receiving all mail at once lets too many item mails through. Each mail is checked alone against the bag's limit plus its 30-slot allowance, so together they can overfill the bag. Only as many item mails as the bag and its allowance can hold together should be collected.

Right now the loop over iHaveItemMailIdList compares each mail's GetMailItemCount plus the current GetBagItemCount against bagLimit + 30. The bag count doesn't change while the loop runs, so mails already put in iRecordMailIdList never count against the allowance. Every mail that fits alone gets accepted, even when their total is far past the limit. I'll read the bag count once before the loop into a running total. Each time a mail passes the check, I'll add its item count to that total, so later mails are measured against what the earlier ones already take. I keep skipping a mail that doesn't fit and go on to the next one, rather than stopping at the first failure. A smaller mail further down can still fill the remaining space. The per-mail comparison and the 30 allowance stay as they are.

The test should give a new role several equal item mails with the bag just one place short of its limit. It should then check that GetRecordHaveItemLetterCount equals the number of mails whose combined items fit within the limit plus 30, not the full count of item mails.